Saving a project to JSON works, but reading it back does not restore what was saved. Devices and their loops come back as the declared base class instead of the class that was saved, such as a light module or a relay loop, so their type-specific data and behaviour are lost. We want a saved project to load back into the same concrete classes, in the same order, with names and remarks intact. Every device should belong to the loaded project, and loops should know which project they were read into. Until this works, project files cannot be reopened reliably.

Today Json.NET writes each model object with all its fields, including a private field named after the class (the "JsonMark", or in some classes "JsonMask"). Reading, however, only looks at the declared type. A list typed as DeviceBasic, or a loop list typed as FunctionBasic, comes back full of base instances, and anything the subclass carried is dropped. Type-name handling would fix this, but it changes the file format and breaks existing files. The class-name marks are already in every saved object, so I read them instead. The reader picks the most derived model class named by a mark that still fits the declared type, falls back to the declared type when no mark fits, fills the object, and then tells it which project it was read into. Writing stays with Json.NET.

There are several families with their own base types: devices, loops, control targets, the PanelAC sensor and slave entries, temperature sensors, and the gateway's nested classes. Each needs its own reader. The gateway objects do not belong to a project. The project also has to keep its devices in step: setting ProjectStruct.ProjectGuid should push the Guid onto every device in myDeviceList, so devices end up carrying the project's own Guid.

I want a test that builds a small project and round-trips it. The project holds a LightDeviceBasic with a LightRelay and a LightDimmer, plus a ResistanceTemperatureSensor and a plain DeviceBasic. The test should pin down four things. The device types come back in order. The remark and the loop name survive. The loop types come back. And the Guids land where expected. The loop should carry the Guid it was read into, while every device should carry the saved project's Guid. That second result probably depends on the project setter running after the list is filled, so the test should fix that behaviour in place.